When a new procedural piece joins an existing one, its node is turned by the angle for the wrong pair of sides. The outer choice ignores which side of the existing piece it joins. A piece whose Left node joins a Top node should end up turned 45 degrees against it, so pieces line up.

In ProceduralLevelGeneration, the rotation block picks its outer branch by testing structureTransforms2[randomStructurePoint2].name. The inner branches test that same name again. So the existing node, structureTransforms1[randomStructurePoint1], never affects which angle is used. Only the inner case that repeats the outer name can ever match, and any pairing of two different sides falls through with the wrong rotation or none. The fix is to key the outer branch (Right, Top, Bottom, Left) on the existing node's name and leave the inner tests on the new node. This uses the table of angles the code already holds instead of rewriting it.

A test should seed Random, start CrystalBiome and let pieces grow for a while. It should look for a piece whose Left node sits on its parent's Top node and check that their z angles differ by 45 degrees. The angle should be wrapped so that values near 0 and 360 compare correctly.